When the print server runs on Linux/Mono (libgdiplus), the logo on printed pages comes out at the wrong size and in the wrong position, while the same layout works elsewhere. This happens in both the fixed-rectangle logo placement and the scaled, positioned placement. The logo should land exactly in its computed rectangle, with its colour adjustments still applied, so that printed films look the same on every platform.

Right now both logo paths call e.Graphics.DrawImage with a destination rectangle, a source rectangle of 0, 0, image.Width, image.Height in GraphicsUnit.Pixel, and the ImageAttributes that may carry a colour matrix. On printer graphics, libgdiplus scales and shifts any DrawImage overload that takes a source rectangle by 100/72. That is the same points-to-hundredths mismatch the text drawing nearby already works around by passing font.SizeInPoints * 100f / 72f to AddString. The result is a logo that is off in size and position.

I cannot simply drop the source-rectangle overload, because the ImageAttributes overloads all take a source rectangle, and I need the attributes for the colour matrix. So I will split the work. First I render the image with its attributes into an in-memory Bitmap of the image's own size, using Graphics.FromImage. Bitmap graphics are not affected by the printer scaling. Then I draw that bitmap onto the printer graphics with the plain DrawImage(image, Rectangle) overload, which avoids the faulty path. I will put this in one small static helper and call it from both placements, so the two cannot drift apart. The helper disposes both the bitmap and its graphics.

One thing to watch: a new Bitmap defaults to 32bpp ARGB, so logo transparency should carry through. On other platforms the output should not change, apart from a possible small resampling difference.

A test should print to a Graphics with a known transform and check that the logo's bounds match the destination rectangle, and that the colour matrix is still applied.